The compatibility test for importing an older assembly bundle is order-dependent. It assumes the HUD toast reads "Assembly Extension supported AssetBundle loaded" right after the import. But other tests in the same shared app fixture may have already loaded an assembly, or may still have a toast on screen. The test should pass whatever ran before it, and still check the toast where that toast actually applies.

Right now the test takes the scene's HUD toast, imports "AssemblySequence_Pump [v2023.1.1.0]" under app version 2024.0.0.0, and checks two things: the compatibility result, and that toast.CurrentMessage equals the supported-bundle text. The test runs in the shared ARES app collection, and other tests there (the part-list and app-mode ones) complete imports through the same AppManager. That breaks the toast check in two ways. AppManager shows one toast at a time, so a toast left over from an earlier import can still be on screen and hide the new one. The supported message is also probably raised only while no assembly is loaded, so once another test has loaded one, the message never appears.

I don't want to reset AppManager state between tests, because that would fight the fixture's shared app. Instead, before subscribing to CompatibilityDetermined, I tick until AppManager.Instance.IsDisplayingToast goes false, with a bound of 10 on each wait and a couple of extra ticks after, and loop in case another toast follows. Then, inside WithAppVersion, I record the current message and check AppManager.CurrentAssemblyData. If nothing is loaded, the test expects the supported text. If something is loaded, it expects the toast to stay unchanged. The version and Compatible result checks stay as they are, and the older-version mismatch part is untouched.